When an entity is updated, the list view often neither redraws nor shows or hides the item. Updates should reach the row of the item the list already shows for that entity, so that what is on screen matches the entity's current state.

Today OnEntityUpdate checks rows.ContainsValue(entityData) and redraws only on a match. OnEntityUpdateVisible works directly on the incoming entityData. EntityMgr apparently hands these handlers a new EntityData object and writes the update into the one it keeps in EntityDataList. The list rows hold that kept object, so a reference comparison against the new object fails and Draw is skipped. The visibility path probably adds or removes the wrong instance in the same way.

I'll add a small helper that looks up the kept item in EntityMgr.Instance.EntityDataList by entity?.ID, and falls back to the incoming object when nothing is found. Both handlers will go through it. Matching by ID is better than changing the rows to compare by value, because the rows should keep pointing at the object the list displays. Edge cases are an update for an entity not yet in the list, where the fallback keeps today's behaviour, and a null entity, where the ID comparison matches another item with a null entity. A test should send an update carrying a new object for an entity that is already shown, and check that Draw runs and that visibility changes hit that row.